When the game stutters, the frame diagnostics log says nothing useful. Nothing records which frames ran long, how many garbage collections ran around them, or how much memory was allocated. I want the diagnostics, when enabled, to log every slow frame (10 ms or more) with the scene, the frame-rate mode, the frame time, and the collection and allocation counts since the previous frame. I also want a once-a-second summary of fps, average and worst frame time, and collections, so stutter can be tied to GC pressure. Output should stay invariant-culture. The log writer should be handled the same way as in the other diagnostics logs.

Today `FrameDiagnostics` has an `_enabled` flag read with `Volatile.Read`, an `_allocations` source, and a `Record` helper that queues timestamped lines to a background writer task. That task owns a `StreamWriter`. No caller feeds it per-frame data, so spikes cannot be explained after the fact. I will add one entry point for the render loop. It returns early when disabled and reads `GC.CollectionCount` for generations 0–2 along with `_allocations.AllocatedBytes`. When the frame meets `SpikeThresholdMilliseconds`, it writes a `frame.spike` line with the deltas. When the loop hands over a completed `FrameSample`, it writes a `frame.sample` line. `FormattableString.Invariant` keeps the numbers parseable, as the travel diagnostics already do.

There are two baselines. The per-frame baseline (`_gen0`…`_allocatedBytes`) has to advance on every frame, not only on spikes; otherwise a spike's deltas would cover many frames. The sample baseline advances only when a sample is logged. If `AllocatedBytes` is negative, the count is probably unavailable, so I print -1 rather than a meaningless difference. The first frame after enabling compares against zeroed fields and will show inflated deltas. I still need to check whether the baselines get seeded when diagnostics start. The fields, the threshold constant, and the render-loop call site that produces `FrameSample` and `FrameRateMode` also have to exist or be added elsewhere.

In the writer loop I am replacing `await using` with a plain `using`, matching the same edit in the other diagnostics writers. Disposal then runs synchronously at the end of the background task. That is acceptable there, since `Dispose` already blocks on `_writerTask`. Tests should check four things: a frame exactly at the threshold is logged and one just under it is not; consecutive spikes report per-frame deltas; samples report deltas since the last sample; and nothing is recorded while disabled.